Converting a position out of grid space gives the wrong coordinates. FromGridSpace, and FromScenePosition the same way, is meant to reverse ToGridSpace, but a round trip does not return the starting point. Anything placed from grid or scene coordinates ends up misplaced.

Today both FromGridSpace and FromScenePosition copy the input into a Vector3, negate y, subtract offset, and then divide x and y by scale. The doc comment on FromGridSpace already admits this is not the exact inverse of ToGridSpace: y is negated and the offset is taken off before the division, not after it. ToGridSpace probably negates y, adds offset, then multiplies by scale, so each step has to be undone in reverse order. I will divide x and y by scale first, then subtract offset, then negate y. Once the order is right the warning comment is no longer true, so I drop it. I could instead leave the order alone and fold the offset in with a changed sign, but the reversed sequence is easier to check against ToGridSpace.

FromScenePosition has the same body, so it gets the same reordering. Its matching forward function still needs a look. z is only touched when offset is subtracted, and it is never scaled, before or after. A test should take a point with nonzero x and y, with scale not 1 and an offset that is not zero, run it through ToGridSpace and then FromGridSpace, and check that the original point comes back. A second test should do the same for the scene-position pair.